The enum-to-integer comparison check in EnumConversion has its own private helpers for pulling the token on either side of an `==` or `!=`. This duplicates token extraction the project already does elsewhere, and the two can drift apart, so the same comparison might be tokenized differently here than in other conversions. The check should use the shared tokenizing behaviour, and the duplicate helpers should go.

Right now, when an enum reference sits next to `==` or `!=`, the code trims the text and passes it to LeadingToken or TrailingToken. These private helpers scan only letters, digits and underscores and return that run. NumberUtility.IsIntegerLiteral then decides whether to append `.getValue()` directly. If the check fails, the code falls back to Functions.InsertGetValueCalls. Because the scan is so narrow, anything the shared tokenizer treats differently, such as a sign or other punctuation attached to the literal, probably gets a different token here than elsewhere in the converter.

I will call the existing helpers on _g1387 instead. The name is unclear, but _g1397 takes the text after the operator with index 0 for the leading token, and _g1393 takes the text before it with -1 for the trailing token. I am dropping the explicit TrimStart/TrimEnd because I expect those helpers to skip surrounding whitespace themselves. That still needs a check before I rely on it. I am not patching the local scanners, because keeping one tokenizer is the point. Tests should cover `E.X == 3`, `3 != E.X`, extra spaces around the operator, an existing `.getValue()` that must not be duplicated, and a non-literal operand that should still reach InsertGetValueCalls.